The more-games tile test and the store discount test fake their pictures by putting blank textures into the game's static image caches and sale objects by hand, then clean up afterwards. So they never check that the game finds its own pictures. The test host should provide named textures the way the game expects, and the tests should rely on that.

Right now the free-game tile test clears GameConfigs2015.allMoreGameImages, puts a blank Texture2D under "moregame1", and asserts with Assert.Same that DownloadFreeGame puts exactly that object on the renderer's material. A try/finally clears the cache again so the shared static state does not leak into other tests. The discount test does the same thing by assigning blank textures to the image fields of currentSale_LS_Vo and currentSale_ManyLF_Vo. Both tests pass even if the real image lookup is broken, because they skip it.

Once the host supplies textures named after their assets, the seeding and the try/finally can go. The tile test then checks that the material's mainTexture is named "moregame1". The discount test checks for "sale_LS" and "sale_ManyLF". Comparing names is the right check here, since the test no longer holds the object it could compare by identity. The click-opens-market-link assertion stays as it is. Other tests that seed these caches probably need the same cleanup, and that still needs a look.